The competition ids 44 and 71 are written as bare numbers in the standings screen and in many other controllers, and some comments have to explain what they mean. Every place that checks for these two leagues should refer to one shared, named definition, so the meaning is clear and the ids cannot drift apart.

In this controller the ids already sit in two private constants, ID_COMPETITION_LIGUE_NORD_AMERICAINE set to 44 and ID_COMPETITION_NCAA set to 71. Elsewhere the same numbers are typed inline. The tooltip hides the division label for 44 or 71, the player context menu and the header gate trade entries on 44, the game simulation shortens the timeout on 44, the search filter passes 44 to TrierSelonLeCursus, and the team situation history treats 44 differently. Nothing ties these together, so the values could diverge, and readers have to guess what 44 means.

I'll define ID_NBA and ID_NCAA once in LibCONSTANTES.Competitions.Competitions_CONSTANTES and point every use at them. Here I keep the two local constants and set them from the shared ones. That way their names and every use in this file can stay as they are, and the file still compiles because they are compile-time constants. The shared values must stay 44 and 71 so behavior does not change. Other files with the bare literals probably still need a look. A test should check that the two constants equal 44 and 71 and that standings still use the NBA conference path.